The language-file loader in the form reads badly. Of its parallel arrays, the one called "names" actually holds the translated caption text. The one called "values" holds the property part of each key, such as the part after the control name. The file paths are also written with full namespace prefixes that the file does not need. Anyone maintaining the translation code misreads which array holds what. I want the loader to read clearly and to match the same loader in the other form, with no change in behaviour.

The loader builds a path from the program's base directory, the "Language" folder and the language name plus ".ini". It returns quietly if that file does not exist, then reads it line by line. Each line splits into a key and a text in pair[1]. The key splits further into a control name in key[0] and an optional property in key[1], which becomes an empty string when there is none. Entries that are not applied straight away go into three parallel arrays, grown one slot at a time with Array.Resize. At the end, Array.IndexOf on ctrlNames finds the form's own Name, and the matching entry becomes Text. The trouble is purely naming: "names" holds captions and "values" holds property names, almost the reverse of what the words suggest.

I'll rename them to texts and properties and align the three Resize and assignment statements so the parallel structure is visible. I'll also drop the System.IO prefixes on Path, File and StreamReader. The catch block already uses FileNotFoundException unqualified, so that namespace must already be in scope. I'm deliberately not switching to a dictionary or a small record type here. That would be a nicer shape, but the goal is zero behaviour change. Array.IndexOf keeps the first match when keys repeat, and a dictionary would quietly change that.

The other form carries the same loader, so it gets the identical rename to keep the two consistent. A test should pin down three things. A language file with an entry keyed by the form's name sets the title. A missing file leaves the designer captions alone. With duplicate keys, the first entry still wins.